Once an IAP purchase in the sabotage store finishes, every sabotage and sabotage-bundle button turns back on, including ones the player's level should keep locked. That lets low-level players buy items they have not unlocked. The buttons should come back with their level locks intact.

The loop that toggles the buttons sets isEnabled on each btnsSabotage and btnsSabBundle entry straight from pEnable. OnPurchaseComplete goes through that path, and its summary even says it re-enables everything, locked buttons included. So the level check that Initialize applies is lost after any purchase. That probably also happens wherever else the same toggle is called.

I'll fix it inside the toggle. Each button ends up enabled only when pEnable is true and GameManager.Instance.playerData.PlayerLevel is at least the item's requiredLevel, read from mySabotageData or mySabBundleData. Fixing only OnPurchaseComplete would leave the other callers broken. Disabling still turns everything off. I'll reword the summary to say the lock is kept. A test should buy while under a locked item's level and check that the item stays disabled while unlocked ones come back on.